On form T691, line 97 (regular net federal tax minus the federal surtax) can currently come out negative. For example, a tax of 100 with a surtax of 300 gives -200. The line should never go below 0, so that a negative value does not carry into the minimum tax calculation.

The AMTLine94 calculation on the T691_5 page takes regular net federal tax from field T691_3_34 and subtracts the surtax in T691_3_35 for line 97. Nothing bounds that result, so a surtax bigger than the tax gives a negative amount. The real fix belongs in whatever code computes that line, probably a plain subtraction in the T691 form logic that needs a floor at zero, and I still need to find it. Only this test file changes here, so I am writing the test first to lock in the expected behaviour.

I will use the existing Amount helper, as the neighbouring tests do: page T691_5, line AMTLine94, tax 100 and surtax 300, and assert 0m rather than -200. The edge I care about is a surtax larger than the tax. The normal case where the tax exceeds the surtax should still give the plain difference.